The shop menu's button handlers store the result of instantiating the menu list in a local variable that is never read, and the same pattern repeats across other menu and battle scripts. This produces unused-variable compiler warnings that clutter the build output. The warnings should go away and behaviour should stay exactly as it is.

In MenuShop, the branches that reset gmscript.category, pagemax and page then call Object.Instantiate(gmscript.menuList) and assign the result to a local named menulist. Nothing reads that local. Right afterward the handler destroys this.gameObject.transform.parent.gameObject. The assignment has no purpose, and the compiler probably reports it as an unused variable. I want the instantiation to stay as a plain statement, because creating the menu is the side effect these handlers need.

Another option is to keep the reference and use it, for example to parent the new menu. That would change behaviour, and nothing here needs the reference. The same unused-local pattern shows up in MenuName, MenuReview, MenuTeam, MenuSetting, MenuDebug, MenuTown and btlScript, so I am cleaning those up at the same time. I have no test to write for this. I only need to confirm the warnings are gone and that the buttons still open the list menu and close the shop.